Transaction natures are spelled several different ways across the daily-transaction code. The same nature may appear as Cash_Credit, Credit_Cash or CrCash, and likewise for debits, transfers and clearing. This makes Select Case branches and comparisons hard to read and easy to get wrong. A reader cannot tell at a glance whether two spellings mean the same value. Every transaction nature should have one consistent name everywhere it is used. Posting, loan-update routing, passing limits and stored CrDr values must behave exactly as they do today.

In this part of bDailyTransactions, the code sets and tests CrDr with the underscore spellings of TransactionNatureEnum: Clearing_Debit, Clearing_Credit, Transfer_Debit, Transfer_Credit, Cash_Credit and Cash_Debit. The places that do this are:
- the clearing-difference posting, where the sign of crTrnDiffAmt picks debit or credit;
- the charges debit and its return-account transfer credit;
- the cheque-clearing other-payment entry;
- the Select Case that sends loan credits and debits to UpdateLoanTranasaction or UpdateLoanReversalTransactions.

Other files in the same class and in dGLPLPassingLevels reach the same values through other names. These include DrCash, CrClearing, Credit_Transfer and Debit_Clearing. So the enum carries several aliases per nature, and each caller picked whichever one it liked.

I am standardising on one form: the channel first, then the direction, as in CashCredit, CashDebit, ClearingCredit, ClearingDebit, TransferCredit and TransferDebit. I could instead keep the underscore names this file already uses. But the other files mix two other orders, and picking any one existing alias would still leave mixed styles across the project. A single new spelling, applied everywhere at once, removes the ambiguity.

The numeric values behind each name must not move. The class elsewhere compares natures by order, for example mvarCrDr < CashDebit and intCrDr < 4 in the cash-limit check. CrDr is also persisted, so these names are only relabelled. Within this file, the behaviour around each use stays the same:
- The IIf on crTrnDiffAmt still posts a clearing credit when the difference is zero.
- The charges flow still reuses the earlier fields and sets the account, nature, voucher type, system flag and process type for the return credit.
- The loan routing keeps CashCredit and TransferCredit in one branch, and CashDebit, ClearingDebit and TransferDebit in the other.
- ClearingCredit is still absent from that Select Case, as it was before.

Whether the old aliases are removed from the enum or kept for a while needs a look. If they are removed, every remaining reference in the project has to be updated or the build breaks. That covers the uDailyTransactions validation and passing-limit code, the balance-short and ADPC checks, and the GL/PL passing-level column mapping. It probably also reaches other modules that I still need to search for.

A successful build already catches any name I miss. Beyond that, tests should pin down a few results:
- A negative clearing difference stores a clearing debit of the absolute amount, and a positive or zero difference stores a clearing credit.
- The charges pair stores a transfer debit followed by a transfer credit.
- A loan transfer credit still reaches UpdateLoanTranasaction unless it is a withdrawal reversal.
- The stored CrDr integers match those stored before the rename.